Cycling the language button in the options overlay never reaches one of the two Chinese entries. Whenever the Chinese label is clicked, the game always lands on index 4, so the language at index 3 can never be selected from the menu. Both Chinese entries need to be reachable so players can actually choose either one.

Right now `DrawOptionsOverlay` picks the next language by comparing `buttonLabel` to translated names. The two Chinese branches compare against the same `ReturnTranslatedText("中文")` and are written as separate `if` statements. A click on the Chinese label therefore matches both: the first calls `SetCurrentLanguage(3, false)`, and the second immediately calls `SetCurrentLanguage(4, false)`. Index 3 is overwritten every time. The label text alone cannot tell the two states apart, so another renamed string would not help here. The state that already differs is `LocalizationManager.languageChanged`, which the English branch sets to true.

My plan is to gate the first Chinese branch on `!languageChanged` and turn the second into an `else if`. Then exactly one of them runs and only one `SetCurrentLanguage` call happens. This matters because the first branch resets `languageChanged` to false, and a plain second `if` would match again and jump to 4. I'll update the comment to say the others map to 0–3 and that the Chinese label shown while `languageChanged` is set maps to 4. A test should click the Chinese label with the flag false and with it true, expect 3 and 4 respectively, and expect a single language switch per click.